When a DXF drawing is opened whose name ends in upper-case ".DXF", it is not read as a drawing. The user gets the "please select" message instead, as if the file were the wrong type. The extension should be recognised whatever its case, so these drawings import like any other DXF file.

Today OpenDXFFile checks the file with info.Extension == DXF, and DXF is the constant ".dxf". That comparison is case-sensitive, so ".DXF" or ".Dxf" misses it and falls through to the "please select" branch. The file dialog's filter, FILTEREDFILES, lists *.dxf. Windows matching ignores case, so such files probably show up and can be picked, and only this check rejects them. The simplest fix is to lower-case the extension before comparing it with the lower-case constant, for example with info.Extension.ToLower() == DXF. That leaves the constant and the filter alone.

I am keeping the change to DXF only. The image check still compares jpg and jpeg spellings case-sensitively. I leave it as it is and do not extend this fix to it here. The doc comments need updating: the DXF one should say upper-case files now match, and the FILTEREDFILES one should say it is the image check that stays case-sensitive. A test should open a file named with ".DXF" and assert it goes down the DXF parse path, not to the "please select" message.